The user authority form XMS030F010 does not build against the shared enums. It names a report ID, a staff-form display mode and a set of product numbers that do not match what clsReportMastFunc, clsStaff and clsXTM_PRODUCT declare. Even once it compiles, the inherited save and delete buttons do nothing, because their click handlers are never connected to the buttons. I need the form to compile again, to show the right tab pages for each licensed product, and to run save and delete when those buttons are clicked.

Today the form refers to Enum_ReportId.XMS030R010, to Enum_DspMode.Entry, and to the product numbers Staff, ApplicationInfo, ResourceManagement, InventoryManagement, ProductionManagement, MedicalDivision and SystemAuthority. None of these fit the names the shared classes use. The report enum follows an "e" prefix, and the LMS020F010 screen already moves to eLMS020R010 in the same way. The product enum uses uppercase domain names: MEDICAL, CANCER, LEND, CASEFINDER, SYSTEM, BARCODE and DETAIL. The staff display mode for entry is eIns. So the form cannot compile, and every later step depends on these references resolving.

The product names matter beyond spelling. setTabPageFnc chooses a fixed designer tab page and a run of label and radio-button pairs through Select Case on ProductNo. The trailing comments ('1' to '6', and '21') record the numeric value each case is meant to hit. I will map each old name to the new name at the same position: Staff to MEDICAL for tpg009, ApplicationInfo to CANCER for tpg010, ResourceManagement to LEND for tpg011, InventoryManagement to CASEFINDER for tpg012, ProductionManagement to SYSTEM for tpg013, MedicalDivision to BARCODE for tpg223, and SystemAuthority to DETAIL. I still need to confirm in clsXTM_PRODUCT that these members really carry the values 1 through 6 and 21. If one value differs, a licensed product would fill the wrong tab page and the form would still compile, so that is the failure I most want to rule out. The second Select Case, which applies the display settings for the first and third products, must use the same names as the first so the two stay in step.

The DETAIL case needs care. setTabProduct calls setTabPageFnc for it directly with aryLicence and then adds tpg264 itself. The branch sets no tpgProduct, and it calls aryLicence.IndexOf, which throws if the list is Nothing. Renaming the constant in both places keeps that arrangement intact. I will not restructure it, because the existing comments explain why the licence list has to be passed through.

The second problem is that btn006XMS000F010_Click and btn007XMS000F010_Click are plain private subs with no Handles clause. Nothing calls them, so the save and delete buttons on the inherited XMS000F010 toolbar are inert. LMS020F010 has the same gap on its grid, colour button and text box handlers. Declarative Handles clauses fit the rest of the file and the new base forms, which wire their buttons that way. Before adding them, I have to check two things. First, the base form must declare btn006XMS000F010 and btn007XMS000F010 as WithEvents and make them visible to the subclass; if not, the Handles clause won't compile. Second, no AddHandler elsewhere may already attach these subs; if one does, a click would save or delete twice.

The staff lookup call only changes its mode argument to eIns. The form name, link control and doctor flag pass through unchanged, so the lookup should still write back into cmb002XMS030F010.

For verification, the project must first build. Then I want a check that clicking save and delete each writes exactly one "Start" log entry and runs the action once. For each licensed product number, the expected designer tab page should appear. When product 21 is licensed, tpg264 should be added and the IndexOf calls should not fail. Printing from this form should also resolve the report ID without error.